Reading a boleto's typed line or barcode in Recebimentos now gives the wrong due date for slips issued under the current rules. Since 22/02/2025 the bank due-date factor counts from a new base date, but our reader still counts from the old one. A slip we generate ourselves, due in January 2027, comes back with a wrong vencimento. Separately, in the scheduling explorer, creating the very first agendamento with Novo while the grid is empty fails. Both should work, and tests should cover reading back a slip we printed and adding a first agendamento.

Right now the Recebimentos form takes the four digits at positions 34–37 of txtCodBarras as the due-date factor. It adds that many days to 07/10/1997 and writes the result into DateVencimento. That was correct until the factor reached 9999. Under the current rule, factor 1000 falls on 22/02/2025 and the count runs from 29/05/2022. So every slip issued since then decodes to a date in the previous cycle. The fix in the form is small: change the base date to 29/05/2022 and update the comment so it says why.

I am not trying to guess which cycle a factor belongs to. The four digits alone cannot tell an old slip from a new one. The existing barcode test asserts 11/06/2018 for an old Bradesco code. Under the new base that same code decodes to a different date, so that assertion is no longer meaningful and I drop it. The bank, number and missing-file message checks in that test still apply and stay. Parsing is otherwise unchanged. A non-digit in the factor still makes CDbl throw, as the comment says.

What a new test should pin down is the round trip with our own output. I'll create title T12 for 150,5 due 10/01/2027 and start the monitor with the Bradesco account. Then I press BtnBoleto and take the typed line exactly as 039 printed it into Boleto.html in the temp folder. I match it with a pattern starting at 237, clear the form, and feed that line back through the Enter key. The test expects bank 237 and a vencimento of 10/01/2027. Using the printed line, and not a hand-built code, ties the test to what the user actually types from the paper.

The second problem is in ExplorarAgendamentos. When saving from Novo, it looks up Documento in Documentos using the description in cell 9 of DataGridView1.CurrentRow. With an empty grid CurrentRow is Nothing, so that lookup fails before anything is saved. The smallest fix is to pass an empty description when there is no current row and let the rest of the flow continue. I still need to check how the documento number is chosen when that lookup finds nothing, because the test expects documento 1.

For that, the test opens an empty Agendamentos and asserts zero rows. It hooks Caixas.AoAbrir to fill the Agendamento form: reference AL1, supplier 10 confirmed with Enter, due date 20/01/2025, 250,00 monthly over 6 parcels, DUPLICATA, VENDAS and RECEITAS. Then it presses Gravar. After Novo, the test expects one grid row and a stored row for AL1, supplier 10, tipo 1 with documento 1 and valor 250. It also expects no message boxes, so a caught error shown to the user would fail the test as well.